When the PLC security data is read, the code always calls the password-status and ID-lock callbacks. A caller that hasn't registered one of them hits a null-reference exception, and the read fails. Callers should be able to leave either callback unset, and the read should still finish cleanly.

After the system data comes back, this block reports two things. The password state goes to plcPassword: locked with PWDRemainCount when SupportPWDCount is set, locked with -1 when it isn't, and unlocked with -1. The ID-lock state goes to plcID, based on whether PLCIDLock equals 1. Both delegates are called directly. A consumer that only cares about one of them, or that subscribes to neither, gets a NullReferenceException. That happens inside the read path and probably aborts whatever runs after it.

I'll switch each call to the null-conditional ?.Invoke. That keeps the branch logic and the arguments exactly as they are, and it needs no guard blocks around each call. The VFD security code has the same five call sites using plcPassword.Invoke and plcID.Invoke, so I'll apply the same change there to keep the two paths consistent. A test should run the read with each callback null in turn and check that no exception is thrown. It should also check that a registered callback still gets the same values: true with PWDRemainCount when SupportPWDCount is set, true with -1 when it isn't, false with -1 when unlocked, and the correct ID-lock flag.